In the index_cem page, the output parameter that receives the last date from the stored-procedure call sits in a variable named dt_dt. The name says nothing about what it holds and reads like a DataTable. It should have a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the block adds @lastdate as an output parameter and keeps it in a local called dt_dt. It runs the command through rs.execSqlWithCmd and then converts dt_dt.Value to an int for lastDate. The amount comes back the same way through sp_amt. "dt_dt" is opaque. In this codebase "dt" usually means a DataTable, so a reader could easily mistake what it holds. I'll rename it lastDateSP, which names both the value and the fact that it is an SqlParameter.

This is only a rename. The parameter name "@lastdate", its direction and the Convert.ToInt32 call stay as they are, so nothing else in this method needs to change. I leave sp_amt alone here, though it could get a matching name later. The same kind of cleanup is happening in other pages, where a few unclear locals also get clearer names. No new test is needed. What matters is that lastDate and lastDateAmt come back exactly as before and the page still compiles.